The vision cones shown around a unit don't stay up for as long as the unit has vision. They should stay visible and scaled until the game itself replaces or removes them. If they fade out or get recycled early, players lose sight of the area the unit can see.

Right now the code takes two effects from EffectModule.Ins. It parents each to Container.EffectRoot, matches the layer to Unit.Body.Layer, and calls Play with only the asset (db1.asset or db2.asset) before setting the vision scale. With a single argument, Play probably applies its default lifetime. Each cone would then end or go back to the pool on its own, even though the unit still has vision. I want these two calls to say outright that the effect has no timed end, so I pass -1 as the duration. That means the effect class's Play needs to accept that parameter, with -1 meaning "play until released", and every other caller of Play needs checking. I prefer this to re-playing the cones on a timer or relying on a looping setting in the asset, because the cone's lifetime then lives at the call site that owns it.

The catch is that the cones will no longer clean themselves up. Every path that swaps in new cones or removes vision has to release visionEffect1 and visionEffect2 back to the pool, or they leak and pile up. A test should check that the cones outlast the default lifetime while vision holds, and that both are released when vision changes or the unit goes away.